When a world event has no scenario (effect type 9 or a type with no scenario id), the event window can show a dialogue left over from a previously shown event, or get stuck waiting for a dialogue that will never finish. Events without a scenario should show only the event image, with no role portraits or dialogue box, and count as already complete.

The setup method resets evtImage, picks the first entry of currentWorldEvents and sets stepId to 1. It then assigns scCfg only in the branches for effect types that carry a scenario id. Type 9 and unlisted types leave scCfg as it was, so it still holds the previous event's scenario. After that, bCompletedDialog is always set to false. A scenario-less event therefore either replays a stale dialogue or waits for dialogue completion that never comes.

I'll clear scCfg to null before the branches so that "no scenario" is explicit. Then I'll set bCompletedDialog from whether scCfg is null. When it is null, I'll enable evtImage and hide roleLeft and roleRight, and I'll make dialogGroup visible only when a scenario exists. Another possible fix is to null scCfg inside the type 9 branch, but that would still leave unlisted types with a stale value. A test should run a scenario event followed by a type 9 event and check that the second one shows only the image and is treated as complete.